When a library leaf is removed, leaves that referenced it still list it in their outgoing reference sets. This leaves stale references to a leaf that no longer exists. Removing a leaf should clear it from every referrer's outgoing set, and drop any outgoing set that ends up empty.

The removal method already handles the leaf's own outgoing references. It walks the entries in _ReferencedLeaves for the leaf, does some per-target cleanup, and then removes the leaf's key from _ReferencedLeaves. It does nothing about the reverse side. _ReferencingLeaves maps a leaf to the leaves that refer to it, so each of those referrers still keeps the removed leaf in its own _ReferencedLeaves set. That leaves a dangling entry that later lookups could trip over.

My plan is to mirror the existing cleanup. I look up the removed leaf in _ReferencingLeaves. For each referrer, I remove the leaf from that referrer's outgoing set, and if the set becomes empty I delete the referrer's key so no empty sets linger. Then I remove the leaf's own key from _ReferencingLeaves. I use TryGetValue throughout because a referrer may have no outgoing entry. The self-referencing case is worth noting. The outgoing key is already gone by that point, so TryGetValue simply misses.

A test should cover three things. When a leaf is removed, its referrer no longer points to it. A referrer with no other targets has no entry left. A referrer with other targets keeps those targets.